The list-resources MCP tool ignores cancellation once listing has started, because the token is checked only up front. Any exception while building the listing escapes as an exception instead of coming back as a failure result. Both should reach the client properly: a cancelled call should stop, and a failed listing should come back as an error result.

Right now the tool calls ct.ThrowIfCancellationRequested() and then awaits AxlMcpTools.listResourcesAsync() with no token. It wraps whatever comes back in Result.ok. So cancellation after the listing starts is ignored, and any exception from building the listing escapes the tool. I want the entry point to take the token and hand it to the listing's state machine through its data. I also want the entry point to return the Result itself, success or failure, so the tool just awaits and returns it. That is better than adding a try/catch in the tool, because every caller of the entry point gets the same behaviour. The pre-check stays, since it gives an immediate throw when the token is already cancelled.

The entry point builds the resumable state machine from ListResourcesResumption, so that class needs a constructor that takes the initial resumption function. Converting exceptions probably relies on McpErrorModule.failure and detailOf; that still needs a look. Tests should cover three cases. A token cancelled beforehand throws. A token cancelled during the listing cancels the task. A listing that throws returns a failure result rather than an exception.